The client business component still treats the policy's family situation as a raw integer when an insured is removed. It casts every `SituationFamiliale` value to `int`, both when comparing the policy's current situation and when filling the modification request. The family situation should be handled as the `SituationFamiliale` enumeration throughout this code. That keeps it consistent with the policy and request models, makes the comparisons type-checked, and prevents mistakes where an arbitrary number could be mixed up with a family situation.

When an insured is removed, this code adjusts the policy's family situation in three places. If the removed person is the spouse, a switch on `police.SituationFamiliale` maps `ClientEtConjoint` to `ClientSeul` and `ClientEtEnfantsAChargeEtConjoint` to `ClientEtEnfantsACharge`, then fills `requete.SituationFamiliale`. If only one other insured would remain and the situation is not `ClientSeul`, it calls `_modifierSituationFamiliale.Modifier` with a `ModifierSituationFamilialeRequete` set to `ClientSeul`. An earlier branch makes the same call with `ClientSeul`. In every case the enum member is cast to `int`, which only works while those properties are integers.

The properties on the policy and on `ModifierSituationFamilialeRequete` are probably typed as the enum now, or are meant to be. That needs a check. If so, the `int` casts either stop compiling or hide the intent, so I am dropping them and using the enum members directly. I will not cast the properties back to `int` on the other side. That would keep the numeric coupling and lose the type checking, which is the whole point. The switch keeps its `default` branch unchanged. The `Count(x => x.InsuredId != insuredId) == 1` condition and the rest of the logic stay exactly as they are. This is only a type change.

I still need to confirm that the enum's underlying values match what is stored, so persisted data maps the same way. Tests should pin down three things. Removing a spouse from `ClientEtConjoint` produces `ClientSeul`. Removing one from `ClientEtEnfantsAChargeEtConjoint` produces `ClientEtEnfantsACharge`. When one other insured remains, the situation is forced to `ClientSeul` unless it already is `ClientSeul`.